Removing a style collection should only ever delete a file in the styles folder, but today whatever filename is handed in gets deleted. Downloading a collection also leaves its web client undisposed. Updating a downloaded style archive fails when the archive has no license.xml entry to replace. The browser's collection handling should be limited to the styles folder and should cope with both cases.

Today the removal path calls File.Delete on the filename it receives without checking where that file lives, then looks up the collection by collectionID. I want the delete to go ahead only when Path.GetDirectoryName(filename) equals Path.GetDirectoryName(StyleGuardSystem.StylesPath), and to throw an ArgumentException otherwise. The throw sits inside the existing try, so whatever handler follows probably catches it. I still need to check what that handler does and whether StylesPath ends with a separator, because that decides which folder GetDirectoryName returns. The comparison is also an exact, case-sensitive string match, so differences in casing or a relative path would be refused rather than deleted. A test should confirm that a file in the styles folder is deleted and that a file elsewhere is left alone.

The download creates a WebClient and never disposes it. Wrapping it in a using block fixes that without changing the call. When the downloaded archive is rewritten, zip.RemoveEntry("license.xml") probably throws if the entry is missing, so I guard it with ContainsEntry and leave the AddFile and Save steps unchanged. A test should rewrite an archive that has no license.xml and check that it succeeds.